Several identifiers in the migration storage code carry a meaningless fragment, "meltaLia", where the word "Folder" belongs. The helper that builds a metadata folder path for a user, domain, object type and date is called BuildMetadataObjectNammeltaLia, which reads as noise and hides what it returns. The same damage shows up elsewhere: a folder error saver, an Exchange folder scanner type, and the base folder members of FolderContext. Please give these their readable "Folder" names so the code can be searched and understood again. Nothing about paths, caching or statistics should change.

The private helper in this storage class takes a user id, domain name, StorageObjectType, StorageFileObjectType and year, month and day. It builds a folder prefix. Its summary says a zero date part cuts off all finer parts, and that month and day have no leading zero, so 2018, 6, 3 gives "2018/6/3/". Everything in the class goes through it: the cache warm-up, which passes zero date parts to get the object-type folder for the import user; the single-object path builder, which appends "{id}.json" because the folder already ends with a slash; the same-day branch; the per-year loop; the "get everything" case with all zeros; and the month and day loops. The helper's name, BuildMetadataObjectNammeltaLia, does not say any of that. It is unclear how the name got this way. The same fragment turns up in other files, always where "eFolder" would fit, so a single reading of it is probably right everywhere.

I am calling the method BuildMetadataObjectNameFolder. That keeps the "BuildMetadataObjectName" stem, which the neighbouring code probably shares, and ends with "Folder" because the method returns a folder prefix and not a full object name. I considered a shorter new name, but that would drift from the other names being restored in the same pass, such as SaveFolderError, ExchangeFolderScanner, BaseFolder and storageFolder. Since the method is private, I see no reason to keep the old name as a forwarding alias. Every caller is in this class, so a plain rename of the declaration and all its call sites is enough.

The risk is a call site being missed, and in C# that fails the build rather than changing behaviour. I need to catch every use: the one in the cache block, in GetMetadataObject-style path building, in the same-day case, in the year loop, in the catch-all, and in both date-range loops. The arguments, their order and the zero conventions stay the same. So do the loop bounds: the month loop treats endDate as exclusive, and the day loop includes both ends.

Other files get the same treatment. SaveFolderError is public static, so all its callers across the solution need updating. The ExchangeFolderScanner type is used for a field and a constructor parameter in AddressBookImporter, and probably elsewhere too. MapSharePointItem's googleFolder parameter is only a parameter name, but named arguments at call sites would still break. Both FolderContext variants have renamed fields, properties, setters and a constructor parameter. I should search the whole tree for "meltaLia" afterwards, including comments and XML doc param tags, so none is left behind.

Since this is only a rename, tests should pin down behaviour that must not move. The folder builder should still produce "2018/6/3/" for those parts. A zero month should drop the day, and all zeros should give the object-type root. Object paths should still end in "{id}.json" with no extra slash. The month and day range lists should still have the same exclusive and inclusive ends. The FolderContext base folder should still end with a backslash and still reject an empty path for OtherFolder. A clean build of the whole solution is the main check that no reference was missed.